When the user switches pages from the home navigation, the old page is only detached and never disposed. Every page other than the lung and bronchial pages is rebuilt on each click, so the discarded copies keep piling up and hold their handles and resources. They should be released. The two reused pages must still keep their state between visits.

Right now OnLabelClick calls contentPanel.Controls.Clear(). That only detaches the current child. For lungFuncForm and bronchialForm that is what I want, because they are single reused instances that keep their state. Every other page is built fresh on each click, so each one that gets cleared becomes an orphaned control and is never disposed. Its window handles and any resources it holds stay alive, and the count grows with every navigation away from such a page.

I'll walk contentPanel.Controls backwards and remove each child by index. Any child that is not lungFuncForm or bronchialForm gets disposed. I don't dispose it right away. I queue old.Dispose through BeginInvoke so it runs after the current message has been handled. The click that triggered this probably came from inside the old page, and tearing it down mid-handler could fault. A test should check three things: a non-reused page ends up disposed after navigating away, the lung and bronchial instances are never disposed, and both keep their state when revisited.